Flashing a firmware file sends a corrupted or mismatched buffer. The file is read as text and converted to an ANSI string, and its on-disk byte size is given as the length. Binary or non-ANSI content can therefore be altered. The driver should receive the file's exact bytes, with a length that matches them.

Right now the flash path takes the size from FileInfo.Length and then reads the contents with File.ReadAllText. The text goes to the native side through Marshal.StringToHGlobalAnsi. Two things can go wrong here. The text decoding can change the bytes: an encoding guess may strip a byte-order mark, and invalid sequences get replaced. The ANSI conversion then re-encodes everything and adds a NUL terminator. As a result the buffer content, and maybe its length, no longer matches the fileLen taken from disk. Any byte that ANSI can't represent, or an embedded zero, breaks the data.

I'll read the file with File.ReadAllBytes and take fileLen from that array, so the length always describes exactly what is in the buffer. I'll copy the bytes into memory from Marshal.AllocHGlobal using Marshal.Copy. The existing cleanup probably frees pHexData with FreeHGlobal, which still fits this allocation, but I'll check. There is no NUL terminator anymore, so I also need to confirm the native flash call uses the length and doesn't scan for a terminator. A test should check that a file containing zero bytes and high bytes reaches the driver byte-for-byte, with the matching length.